The ship's sailor-select popup is broken. Its list of on-call sailors comes up empty: the cards are created but never given a sailor. The row for the sailors already seated on the ship is never drawn, and tapping a card does nothing. Players cannot seat or unseat crew from this popup. It should list the on-call sailors and show the seated ones. Tapping a listed sailor should seat it, tapping a seated one should free its seat, and the view should update after each tap.

Right now UI_CrewSelectSlotManager instantiates a card for each OnCall sailor but never calls SetData on it. MakeEquippedSlot and Refresh are empty, and nothing routes a card tap to the popup. The existing crew test only worked because it called popup.SelectSailor and popup.UnEquipped directly, which skipped the UI entirely. I'll give each list card its sailor data. MakeEquippedSlot will build one card per non-(-1) id in ship.equipSailerId from the equippedSlot prefab, tracked in its own list so it can be cleared on disable or rebuild. A single Select entry point decides what a tap means by checking which list holds the card: seated cards unseat, anything else seats. This keeps the popup's existing SelectSailor/UnEquipped as the single place that changes seats, rather than duplicating that logic in the cards. Refresh simply tears down and rebuilds both rows for the popup's selectedShip. UI_CrewSlot.SelectThis probably has to call back into the manager, which still needs a look.

The test should drive the real cards. The list cards are instantiated before the seated row, so First() is a list card and Last() is a seated one. After seating three sailors, c_02 should appear twice. Tapping its seated card drops it back to one. Tapping c_01's list card again must not give it a second seat. Then c_04 fills the freed slot, leaving 0, 3, 2.